Many source files in the slot machine game component providers carry using directives that nothing in them references. One example is the Game154 component file. This clutter hides real dependencies, slows code reviews and triggers IDE and analyzer warnings. The unused imports should be cleaned out with no change in behavior.

The Game154 component file imports Solrivex.Machines.Slots.ExtendedScene and ReelEngine.GameStatesConfig. Nothing in the file's body appears to draw on either namespace. The other imports are still needed and stay: the services, DynamicWinComponent, IconWithValues, PersonalJackpot, GameStateMachine and NetAPI. The same pattern shows up across many sibling files, such as the Game115, Game141, Game159 and Game99 providers, state transitions and the animation actions. So I'm doing this as one sweep of unused-directive cleanup rather than file-by-file refactors. No code edits go with it, so I'm touching only import lists.

The risk to watch is an extension method or attribute that comes from one of these namespaces. Such usage doesn't show up as an obvious type name, so I still need to check it. I'll rely on the compiler and the IDE's unused-using analysis rather than guessing. The test is simply that the solution still builds cleanly and that existing game tests pass unchanged.